The event detail class in untClasseEnvEvento cannot represent a newer event layout. That layout carries an emission date-time (dhEmi), a note type (tpNF), a recipient state registration (IE), and a single recipient (dest) group. Because of this, those events cannot be built or serialized correctly. The class should accept these fields and write them to XML alongside the existing ones. When no recipient is supplied, the dest element should not be written at all.

The detEvento class serializes its scalar fields through choice-identifier slots. Each slot is a single string property carrying several XmlElement attributes, and an ElementName enum tells the serializer which tag to write. dhEmi, tpNF and IE are plain strings that follow the slot pattern. So rather than add separate properties, I'll add them as extra XmlElement options on the existing slots: dhEmi next to indQuitacao/autXML/nProt1, tpNF next to nDoc/tpAutorizacao, and IE next to xCondUso1/xNome. The catch is that each choice enum, probably Item5ElementName's type and its siblings, needs matching members. Otherwise the serializer rejects the type at runtime. I still need to check where those enums are declared and add dhEmi, tpNF and IE there.

dest is a nested group and appears at most once, so it doesn't fit a string slot or the array-style groups like fgItemNaoFornecido. I'll give it a backing field fdest and a plain property marked [XmlElement("dest")] and Browsable(false), like gPgto. A null value then drops the element. The TEventoInfEventoDetEventoDest type itself has to exist with its own fields. Tests should serialize an event with dest set and with dest null, and check that each new choice writes its own tag name.